The early-game test only checks that the win panel names 卢植 after the first victory. It never checks that the 布靴 drop appears on that panel. That boot is one of the six pieces 小乔 has to wear at stage 7 to advance, so the test should catch a regression if the drop goes missing.

Right now the test runs `screen UIRoot/Camera/WinPanel` once, inline inside a single Assert.Contains for `nameLabel "卢植"`, and then clicks the Box. If the reward list stops showing 布靴, nothing in this test notices. The player would only get stuck later, at stage 7, when 小乔 can't equip the full set. I'd like the failure to show up where the item is supposed to be granted.

So I'll keep the screen dump in a local string and run both assertions against that one capture. That keeps the two checks on the same panel state and avoids a second screen call. The match has to include the `[E9DDC3]` color tag inside `Name "..."`, because that is probably how the item label renders. A bare "布靴" would be looser, but it might also match other text on the panel. I'll add a short comment explaining why this item matters. Nothing else needs to change.